Several of our UI test classes each carry their own copy of the same helpers. Each copy creates a temp file under the test archive folder, drives the Add document dialog to save an invoice, looks up a document's ID_FIXED by number, and opens a binder's grid with one row selected. The copies have already started to drift: some set a description, some pick a contact, and one uses a foreach loop where another uses LINQ. I want these steps to live in one place that every test class uses, so a fix or change to the dialog or grid is made once.

Today the scanned-pages test in this file has a private TempFile that writes a text file into a fresh "in-" + GUID folder under fixture.sAppDir. The attachment test in ScannedPageIsDeletedAndAttachmentsAreSavedToDisk also does everything inline. It queues a Handle callback that fills the AddDocument form (type index 0, number INV-900, first shelf and binder), drops the attachment through lvAttachments_DragDrop and calls bwsSaveDocument_Click. It then clicks btAddDocument_Click and queries TFACTURE for ID_FIXED and BINDER. Finally it loads the binder tab and grid, finds the row whose second cell equals the key, sets CurrentCell to the first visible column, selects the row and asserts sDocId. Other test classes hold near-identical private versions: AddDocumentOfType overloads with an optional contact, DocumentKey, OpenBinderGrid, and an AddDocument that also sets tbDescription.

I'm moving these onto the shared window fixture. TempFile keeps its exact behaviour. AddDocument takes a type index, number, description, attachment and contact, where description, attachment and contact may be null, so it covers every caller's variant. DocumentKey asserts that exactly one TFACTURE row matches. OpenBinderGrid uses the LINQ Single form, which fails loudly on a missing or duplicated row, and keeps the sDocId assertion. The fixture needs System.Linq for First, Cast and Single. The other option is a shared base class for the tests, but the classes already receive the fixture and reach through it for Handle, Run, Query and Click. Adding methods there keeps call sites uniform and avoids reshaping class hierarchies.

A subtle edge: the old grid-returning AddDocument set tbDescription unconditionally, while other callers, including the inline code here, never touched it. The shared method only writes the description when it is non-null, so passing null here leaves the field at its default. That is probably fine for these tests but worth keeping in mind. For this file I still need the binder, so I keep a separate query for BINDER on ID='INV-900' after DocumentKey. Note that DocumentKey now also asserts uniqueness, which the inline version didn't. The string concatenation in the query is test-only and unchanged in spirit.

The other classes shed their private copies. Their thin wrappers, like AddInvoice or the grid-returning AddDocument, delegate to the fixture. I should check that nothing else in the not-yet-updated files still references the removed private helpers. No new test is needed. The existing scanned-page and attachment test should pass unchanged, which confirms the extracted helpers behave as the inline code did.